The typed "tap" command can only make a quick touch. There is no way to hold a touch for a while, for example to keep the jetpack flying. Tests work around this by setting the player's jump key directly. "tap" should accept an optional number of seconds to hold.

Today Execute's "tap" case calls EngineHost.Tap() with no argument, then runs two frames. A test that wants a sustained touch, like the jetpack flight, cannot express that through commands. It has to poke P.jumpKey itself, which skips the real input path. I'll parse an optional argument the same way a float is read elsewhere, with NumberStyles.Float and CultureInfo.InvariantCulture so a comma locale doesn't break "0.5". An empty argument keeps the old behavior with a hold of 0. A non-number returns "tap takes seconds". The hold goes to EngineHost.Tap(hold). Between the two frames I'll call EngineHost.Run(hold) so simulated time actually passes while the touch is down.

EngineHost.Tap has to accept the duration, so that signature changes and needs a look. The summary comment and the help text both need to say "tap [SECONDS]". The jetpack test should switch to "tap 1" and assert the player rose more than 8 above where it started. A plain "tap" should still produce a normal jump once the jetpack is gone.